SensorReadout.Create declares a `readout` local up front, holds null in it, assigns it just before returning, and then returns it. The extra variable adds noise and suggests state that doesn't exist. The method should return the constructed readout directly, with behaviour unchanged. This is part of a cleanup of similar assign-then-return patterns.

In the success branch, Create builds a UnitReadout with CreateUnitReadoutFromDataString and a WeatherReadout with CreateWeatherReadingFromDataString. It then stores a new SensorReadout in `readout` and immediately returns it. `readout` starts as null and is used nowhere else in the lines I have. A reader might therefore go looking for a later use or a null fallback that doesn't exist. Returning `new SensorReadout(weatherReadout, unitReadout, formalizedDataString)` directly removes the variable and that confusion.

I'm keeping the weatherReadout and unitReadout locals. They name the two intermediate parts and keep the factory calls in their current order, so the unit readout is still built before the weather reading. Inlining them into the constructor call would evaluate the weather reading first, and it would be harder to read. I still need to check that the else branch and anything after it never read `readout`, or removing the declaration won't compile. Behaviour shouldn't change. An existing test for Create that checks the readout it returns for a valid data string is enough to confirm that. The same tidy-up goes into the hostname check, the enum parse helper, and the UnitSetting and UnitRevision factory methods.